The siren script and the car control script contain misspelled identifiers: a private light count field and a private station-stop method. The typos make the code harder to read and search. They should be spelled correctly without changing how the siren or the car behaves.

In Siren, the private field lightLenght holds redLights.Length, which is set in the start-up code. The flashing loop runs from zero up to that count and indexes both redLights and blueLights. The name is only a typo. The field is private, so renaming it to lightLength touches just the declaration, the assignment and the loop bound. The comment warning that blueLights must be at least as long as redLights stays as it is. I leave the loop logic and the bounds unchanged.

The same cleanup covers SopOnStation in MyCarControl, which becomes StopOnStation at both its definition and its direct call. This project uses SendMessage and Invoke with string names, so the risky case is a string caller that the compiler cannot catch. I still need to search for any SendMessage or Invoke that passes the old method name. There is no logic to test. A compile plus a quick play-through that checks the siren still flashes and the station stop still fires is enough.